When a gRPC test set loads, one invalid selection, or one whose client type or method cannot be read, stops every later selection from getting its method. The set still shows as loaded. Each bad selection should be skipped on its own, and the valid ones after it should still resolve.

The loop over Selections in GrpcTestSetHostViewModel returns out of the method in three places: when testSelection.IsValid is false, when ClientTypeFSharpResult is an error, and when MethodFSharpResult is an error. The existing comment already admits the consequence. Every selection after the first bad one keeps no method, and the finally block still marks the set as loaded. So one broken entry quietly disables the rest of the set. Changing each early return to continue fixes this locally. The error is still logged through Io.Log.Error, the bad selection still ends up with no method, and the loop goes on to the next selection.

I'm not restructuring the loop or collecting errors. Skipping fits the per-selection nature of the work. IsBusy and the finally block are left as they are. I should update the comment so it matches the new behaviour. Other code that assumed everything after a failure is unresolved probably needs a look.

A test should build a set with an invalid selection in the middle and valid ones on both sides. It should assert that the valid ones get their method and the bad one does not. It should also check that an error-result selection logs its error and does not stop the loop.